When C:\temp does not exist, choosing Set Skin fails instead of leaving the panel working as before. Users without that folder should be able to use the menu item harmlessly: the panel should stay powered on with its default look. When the folder does hold the skin JPGs, they should still be applied.

The skin loader builds a DirectoryInfo for C:\temp and calls GetFiles("*.jpg") on it directly. If the folder is missing, GetFiles throws, so Set Skin breaks for anyone who never created that folder. The fix is to iterate over an empty array when di.Exists is false. That leaves the switch over file names untouched. A try/catch around the loop would also work, but it would hide real I/O errors. Checking Exists states the intent plainly.

The existing test creates C:\temp before it starts the panel, so the missing-folder path is never exercised. I'll extend it and rename it to cover both cases. First it starts the panel and picks Set Skin while the folder is still absent, and asserts that the PowerButton Tag is still true, so the panel powers on as before. Then it creates the folder, writes the coloured JPGs and calls the menu again on the same panel. That part checks the images as it already does. The first step probably relies on C:\temp being absent when the test begins. That still needs a look.